The enumerated BACnet value wrappers tag themselves inconsistently with the stack data type. CProgramChangedBacVal uses a type code of its own, BAC_DT_PROGRAMCHANGED. The error class and error code wrappers claim BAC_PROP_ID, which makes them travel as property identifiers. Event state, event type, notify type, engineering units and logging type use BAC_ENUM_VALUE. All of these are plain BACnet ENUMERATED values, and they should be reported to the native stack as such. Anything that dispatches on the data type currently has to know every odd code, and a value can be encoded as the wrong primitive.

Every constructor of CProgramChangedBacVal currently passes BACSTAC_DATA_TYPE.BAC_DT_PROGRAMCHANGED to the enumerated base class, together with typeof(E_PROGRAM_CHANGED). That covers the one taking native contents, the copy constructor, the string constructor, the int constructor and the parameterless one. The base class keeps that data type code, and it probably decides how the value is passed to and from the native property contents. The wrapper is only an enumerated value backed by E_PROGRAM_CHANGED, so a dedicated type code tells the stack nothing an ENUMERATED tag wouldn't. It also risks the value being handled differently from other enumerations.

The same pattern shows up across the other enum wrappers. Each one names a different code for what is really the same primitive. I'll switch all of them to BACSTAC_DATA_TYPE_ENUMERATED rather than add special cases for each legacy code. The error class and error code wrappers also drop the TSPS qualifier on the enum name. I considered leaving BAC_DT_PROGRAMCHANGED in place and teaching the base class to treat it as enumerated. That would keep the per-type code alive for no benefit and leave the inconsistency in place. In this class only the first constructor argument changes. The enum type and the bodies, which set PropContents or call base.Set, stay as they are.

I still need to check which other places compare against the old codes. Likely candidates are switch statements in the base enumerated class or the marshalling layer that look for BAC_DT_PROGRAMCHANGED, BAC_ENUM_VALUE or BAC_PROP_ID. If nothing else uses those codes, they may become dead and could be dropped later. The doc comment on CErrorCodeBacVal says it uses the BAC_PROP_ID stack type and travels as a property identifier. That comment will be wrong after this change, so I'll look at it and update it as well.

A test should build each wrapper through every constructor and assert that the reported data type is ENUMERATED. It should also check that a round trip through native property contents keeps the integer value and the enum name, for example that the int and string constructors resolve to the same E_PROGRAM_CHANGED member.